The preference helpers are hard to work with because their methods have opaque two- or three-letter names. PrefsStore has mmh, mmg, mmi, mmj, mmk and mmp, and CounterStore has mlm, mlg, mlf and mly. Every reader of the multiplayer screen or the music menu has to look each one up to know whether a line reads or writes, and which type it uses. Callers should use descriptive names: PrefsStore.GetString/SetString/GetInt/SetInt/SetFloat/Md5 and CounterStore.getPrefsIntP/setPrefsIntP/SetString/Save. Stored keys, values, cached file names and saved data must stay exactly as they are.

Right now the multiplayer class goes through PrefsStore for almost all of its persisted state. mmh reads the string that decides roomFlag, the userId, and the value sent to SOCKIO.SendCommand. mmi and mmk write the track settings in StartSong and in the local-folder path, with ints from trackList columns 5, 6, 7, 11 and 15 and floats from columns 10, 12, 14 and 16. mmg writes string values such as column 9 and the folder-plus-file path. mmp builds the file names that TrackDownloadRoutine and the existence checks use under Application.persistentDataPath. Nothing in these calls is wrong. The problem is that no name says what the call does, so each line needs a lookup before it can be trusted.

The fix is a pure rename. Each method keeps its body and its signature, and only the identifier changes. Every call site then moves to the new name: the multiplayer class here and the several menuMus partial files. I am choosing a rename over thin descriptive wrappers that forward to the old methods. Wrappers would leave two names for every operation and invite new code to keep using the cryptic ones. CounterStore gets the same treatment: mlm becomes getPrefsIntP, mlg becomes setPrefsIntP, mlf becomes SetString and mly becomes Save. A comment in menuMus that refers to CounterStore.mly also has to be reworded, or it will point at a method that no longer exists.

The name Md5 is the one I must be most careful with. The method produces cached file names, so it has to return exactly what it returns today for the same input, or already-downloaded tracks would look missing and be fetched again. I will confirm that its body really is an MD5 digest before settling on the name, because a misleading name would be worse than the current opaque one. The same rule holds for every key: the EmbeddedStringLoader.GetString ids passed in stay the same, so stored preferences keep resolving.

There is one overload detail to watch. In PrepareTrack, menuMus passes the integer literal 0 to mmk. That compiles against a float parameter today and will still bind to SetFloat after the rename, as long as no int overload named SetFloat appears. More broadly, I need to check that no new name collides with an existing member of PrefsStore or CounterStore.

Some calls in these files use Unity's PlayerPrefs directly, for example PlayerPrefs.SetFloat with the transform's y position and PlayerPrefs.SetString with column 4. Those stay untouched. After the rename, PrefsStore.GetString and PlayerPrefs.GetString will sit side by side with similar names, so the class qualifier becomes the only thing telling them apart. That is acceptable, but worth keeping in mind when reading. There are further files that call these helpers, and all of them must switch over in the same pass or the build breaks.

For verification, a successful compile catches any missed call site. I also want a small test that pins down behaviour. SetInt followed by GetInt, and SetString followed by GetString, should round-trip the same key. Md5 on a fixed input should return the same string the old method produced. CounterStore's setPrefsIntP followed by getPrefsIntP should round-trip a value. Together these show that only names changed and that no saved data or cached file path has shifted.